In the MCP setup panel, adding or removing allowed folders goes wrong when the stored list cannot be read or written. If reading the stored list fails, the error escapes instead of being reported in the panel's log. If saving fails, the error is logged, but the "Added allowed folders" or "Removed allowed folders" message still follows, so the user is told a change happened when it did not. Failures should be reported once, with no success message.

Right now the add and remove handlers call _setup.LoadAllowed() themselves and pass the combined or filtered sequence to SaveFolders. Only the SaveAllowed and LoadFolders calls sit inside SaveFolders' try, so an exception from reading the stored list happens before the try and is not caught there. SaveFolders also returns void. Even when the save throws and "Could not save allowed folders" is appended, each caller goes on to append its success line. The user sees an error followed by a message saying the folders were added or removed.

I'll have SaveFolders take the change as a function of the freshly read list, Func<List<string>, IEnumerable<string>>, and run the read, the change and the save inside its try. It will return true only after the save and the reload succeed, and false after logging the error. Both callers return early on false. I keep the fresh read instead of working from the ListBox items, so removal still drops every stored copy of a chosen path and adding still appends to what is stored. A failed read now goes through the same error message and leaves the list with its old items. A test, if the panel can be driven, should make LoadAllowed or SaveAllowed throw and check that exactly one error line is appended, with no "Added" or "Removed" line. It should also check that a successful add or remove still logs the success line.